Terminating leef particles are dropped from the terminate list when they are still in the spatial tree, but ones that have already left the tree keep running. Dropping should happen when the system is empty or the leef is no longer in the tree.

In the loop over the terminate list, each pair's particle system runs and its bounding box is recalculated. The pair is then queued on l_ListToRemove if its IParticleSystem.Count is zero or if m_LeefGIS.Contains(pair.First) is true. That second test is backwards. A leef still in the spatial tree, perhaps because it is visible and still emitting, gets cut off early. A leef that has already left the tree stays in the list and keeps being run and re-bounded for no purpose. The fix is to negate the Contains check, so a leef that has left the tree is also dropped. I'm also rewording the comment: a dropped leef that is still in the tree, which is now the empty-system case, is removed from the view as well.

The removal step that follows probably depends on tree membership, so I need to check it. A test should pin down three cases. An empty system is dropped. A non-empty leef that has left the tree is dropped. A non-empty leef still in the tree stays in the list.